When someone amends a filed CIS300 return from the return history, the summary of what changed needs to say exactly which figure moved and from what to what. It should name the row, the subcontractor, the column and the old and new amounts, with pence always shown to two places. Payment totals on a CIS300 are whole pounds, so an amendment that puts pence into a payment should be refused with a message naming the row, before anything is sent. This needs test coverage so the behaviour cannot slip.

The amendment path in ReturnHistoryForm builds an edit grid from a reviewed record with CreateEditGrid, turns the grid into a new return with Proposal, and lists the differences with Compare. I want one test that edits a real-looking return and checks both parts of the behaviour. The fixture BuiltReturn already builds a two-subcontractor CIS300: Oakfield Roofing Ltd deducted 240 on payments of 1500, and Ann Lee deducted 160.1 on 800. If Oakfield's TotalDeducted becomes "250", Compare should give exactly one line: "Row 1 · Oakfield Roofing Ltd · Deducted (£)  240.00 → 250.00", with two spaces after the column label. Setting Ann Lee's TotalPayments to "800.50" should make Proposal throw an InvalidDataException whose message contains "whole pounds on row 2". Rows are counted from 1 in the message, while grid.Rows is indexed from 0.

A .NET Decimal keeps its scale, so 240D and 240.00D print differently, and 160.1D prints as 160.1. The fixture's literals use whatever scale was typed. For this test I write them at two decimal places, as a filed return carries them, so the "before" side is not an artefact of how the literal was written. Whether ToXml or ReturnHistory.Parse normalises scale anyway still needs a check. Either way, matching the fixture to real data is the cheaper and more honest fix than loosening the assertion.

Edge cases the test should pin down: only the edited figure appears in the comparison, which the Single call enforces. Deductions may still carry pence, as 160.10 does, while payments may not. The check runs when the proposal is built, not later. I call Proposal through a lambda so I can rebuild the proposal after each grid edit. Everything runs inside WithProfile like the neighbouring tests.